Picking a file handler by extension is unreliable. A file with no extension gets matched to whatever handler comes first instead of being rejected. Extensions in a different case, such as "file.MCD", are not recognised at all. The handler should be chosen only when the file's extension equals a strategy's declared type, with case ignored. If no type equals it, the file is rejected.

Today GetFileHandler filters fileHandlingStrategies with x.Metadata.Type.Contains(Path.GetExtension(filename)). That is a substring test, and it is case-sensitive. Path.GetExtension returns an empty string for a name without an extension, and every Type contains the empty string, so the first strategy wins. A partial extension like ".mc" would also match ".mcd". Upper-case extensions never match a lower-case type. I'll replace the containment check with string.Equals(Type, extension, StringComparison.OrdinalIgnoreCase). Since GetExtension keeps the leading dot, this assumes each Type is stored with its dot, like ".mcd"; I should check each strategy's export metadata to confirm. I could normalise both sides with ToLower, but an ordinal ignore-case comparison is clearer and culture-independent.

With exact matching, an extensionless name matches nothing and falls into the existing t == null branch, which throws. Null or empty names still return null earlier. The doc comment and inline comment need updating. Tests should cover "file.MCD" resolving to the mcd strategy, a name with no extension throwing, and a partial extension not matching.